Every call to CreateSoapClient adds our certificate validation handler to the process-wide ServicePointManager callback once more. In a long-running process the delegate chain keeps growing, and the handler runs many times per handshake. We want it registered at most once, however many clients get created.

Today CreateSoapClient builds the HTTP handler and then appends ServerCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback with +=, and the existing comment admits this stacks one more subscription per call. The callback is an instance method, so each subscription is a delegate bound to a different target. Even a plain remove-then-add would then never match the earlier entries, because delegate equality compares the target as well as the method. The chain also keeps every client instance alive through the static event.

My fix is to make the callback static and do -= right before +=. A static method gives equal delegates every time, so removing first and then adding leaves exactly one entry, and an absent entry makes the removal a no-op. I'd rather do this than add a static "already registered" flag, which would need its own locking. Before making it static I need to confirm the body uses no instance state, and I should check whether subclasses override it or call it as an instance member. Access stays protected. A test should create several clients and assert that the ServicePointManager invocation list holds this handler exactly once.